In RefreshGrid, a boolean local named just "flag" marks whether the current day produced any punch rows. A reader has to trace its three uses to learn what it means. That makes the empty-row logic for days without punches easy to misread. The variable should have a name that states its meaning. Behaviour must stay exactly as it is.

RefreshGrid builds one ListViewGroup per day of the selected month. Right after adding the group it sets flag to true. It then scans every RelogioRegisto in the list, and any punch whose date matches the day sets flag back to false and adds a row. If flag is still true after the scan, it adds a single empty row with a null Tag, so the group header still shows. The meaning of the variable is "this day has no punches so far", and "flag" says none of that. I want to rename it to diaSemRegistos. That name matches the Portuguese naming in the surrounding code and reads correctly at the final check.

This is a pure rename: the declaration, the two assignments and the condition all change, and nothing else does. I am leaving the "== true" comparison and the per-day scan over every punch as they are. Their cost is already noted in a comment, and changing them would mix in a behavioural change. The rename must catch every use inside RefreshGrid, or the code will not compile. Since behaviour does not change, existing checks are enough. At most, a test could confirm that a day with no punches still gets exactly one row with a null Tag and a day with punches gets none.